The method that builds the settings tree nodes is noisier than it needs to be. Each node's display label ("Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes", "Note Positioning") sits in its own single-use local variable a line or two before the node is built. To see a node's label you have to look away from where the node is built. Please tidy this so each label reads right where its node is created. The tree, its labels, tab sets, keys, icons and order must stay exactly as they are for users.

Right now the setup code creates the tab providers. Then, for each of the four tree nodes, it declares a local string (name, name2, name3, name4), builds an ObservableCollectionEx of tabs, and passes both into a new TreeViewNodeProvider with a key string. It then sets ImageResourceName and adds the node to TreeNodes. None of the name variables is read again after the constructor call. They add a declaration per node and a numbered name that says nothing, so the label is split away from the node it belongs to.

I plan to pass each label literal straight into the TreeViewNodeProvider constructor and drop the four locals. I considered going further and inlining the tabs collections, or pulling all labels into constants at class level. I'm keeping the tabs, tabs2, tabs3 and tabs4 locals because the first collection initializer lists several providers and reads better on its own line. Class-level constants would move the labels even further from their use, which works against the aim. A loop over a table of label, tabs, key and image would be a bigger restructure than this tidy-up calls for.

The risk is small but real. The literals must match the old values character for character, including the ampersand in "Dimensioning Priority & Notes", since these are the strings users see. The argument order must stay label, tabs, key. I'm leaving every key argument, image path, and the TreeNodes.Add order untouched, so the comment about running once after all four nodes are in TreeNodes still holds. I should search the rest of the method for any later use of name through name4 before deleting them. If one were still referenced, the build would fail, so the compiler would catch it.

No other file should need to change. A useful check is a test, or a quick manual look, that builds this view model and asserts that TreeNodes holds four nodes in the same order, each with the same display label, key and ImageResourceName as before. That pins the visible behaviour the cleanup must keep.